Email trust checks and address validation are misbehaving. Checking whether an address's domain is whitelisted or blacklisted overwrites the local part of the caller's address with "*", so any later check on the same object, and the caller afterwards, sees a corrupted address. The address validator also accepts addresses containing forbidden characters unless every listed character appears at once, so nearly all invalid addresses get through. A trust or blacklist lookup should leave the address untouched. Validation should reject an address as soon as any single forbidden character appears unquoted or unescaped.

In `IsWhitelisted` and `IsBlacklisted`, when the exact-match flag is false, the code sets `emailAddress.Local = "*"` on the object the caller passed in, then queries the repository. Nothing restores it. The existing comments admit this: the trust evaluation runs the exact checks first only because the domain checks destroy the local part. That ordering hides the problem inside that one method, but any caller that reuses the address afterwards gets "*". I could clone the address for the lookup, but I'd need to know how `EmailAddress` is built. Saving `Local` before the change and writing it back right after the repository call is the smallest fix, and it works the same in both methods. The exact-before-domain ordering stays, but its comment should now say why it stays: an exact entry takes priority, not the mutation.

The validator's character checks use `All`, which returns true only when every listed character is present and unquoted. In practice it almost never rejects anything. The intent is clearly `Any`. There is a catch with `forbiddenCharacters1`: the old comment says it includes '@', which every valid address has, so a plain switch to `Any` would reject everything. I'll skip "@" inside the predicate. A second '@' is already handled by the domain check further down. For `forbiddenCharacters2` (space, backslash, double quote), `Any` combined with the existing backslash-escape test is enough.

Tests should cover four things. A domain-level whitelist or blacklist call must leave the caller's `Local` unchanged. An address with one unquoted forbidden character must be rejected, and so must one with an unescaped space or double quote. A normal address with a single '@' must still validate. I also want the trust evaluation to still prefer an exact entry over a domain entry. Finally, I should look at other callers of these methods to see whether any of them relied on the "*" being left in place.